When the GALILEO analyzer sends a query for a sample, the host replies with a fixed test message: a made-up patient, sample ID 116223 and the single assay ABDLONG2. The reply should carry the queried request code and the assays actually ordered for it, so the analyzer runs the right tests.

Right now the GALILEO order builder writes a header, then a hardcoded P record for "Doe^John^Sample" with 116223 in it, then an O record for 116223 with ^^^ABDLONG2, then the terminator. The RequestCode the method receives is never used, so every query gets the same bogus order. I want to keep the H, O-tail and L framing exactly as they are and only make the identifiers and the assay field dynamic. For each row that GlobalData.getOrder(RequestCode) returns, I take its AssayNo and join the entries as ^^^ values separated by the backslash repeat delimiter. The P record shrinks to the request code in fields 4 and 5, with no name, birth date or sex. I keep the old sample as a comment for reference.

One edge case is a request with no ordered rows. It yields an empty universal test ID, and the analyzer's reaction to that probably needs a check. The test should place an order for ORD86 with assay ABO, send a Q record for ORD86, and assert that the transmitted text contains "O|2|ORD86||^^^ABO|R|" and ends with EOT.